The enum value that adds a trailing unbalanced bracket to search filter groups is spelled `Parenthesis.Closed`, while its counterpart is `Parenthesis.Open`. Callers who must type this value want the pair to read as two matching verbs, so the value should be called `Parenthesis.Close`. Filter output should not change.

In SearchUtils, the filter builders take a `useParenthesis` argument. The doc comment says that Open or the closing member adds one unbalanced bracket at the start or the end. That lets the caller group filters from several calls and balance the brackets itself. Today the closing member is `Parenthesis.Closed`, an adjective, next to the verb `Open`. I am renaming it to `Close` so the pair matches. I could keep `Closed` as an obsolete alias next to `Close`, but that leaves two spellings that do the same thing. A plain rename is cleaner.

In this file, the doc comment changes, and so do the two checks that append the extra ')'. One follows the joined "or" group. The other follows the "))" that ends the any() lambda. The brackets themselves stay the same. The enum declaration lives elsewhere and also has to change, along with every caller that passes `Closed`. The compiler will flag each one. A test should check that Close still produces exactly one extra trailing bracket in both builders.